Every footstep the player takes creates a brand-new FMOD event instance, and that instance is never released. Instances pile up for as long as the player walks. Footsteps should reuse a single event instance for the player. Each step should still pick up the current surface, delay setting and position, so walking over time no longer keeps adding FMOD instances.

Right now, whenever stepTimer runs out in the walking branch of PlayerMovement, the code calls RuntimeManager.CreateInstance(footstepEvent). It sets the "surface" and "delay" parameters and the 3D attributes on that instance and starts it. The instance is never released or stored. So each step leaves one more event instance behind. The tests show this directly: two steps produce two recorded "footstep" instances.

My fix is to create one instance in the same setup method that grabs the Rigidbody and camera height, keep it in a field, and on each step only update its parameters and position and call start() again. Another option is to keep creating per-step instances and release them after start, but reusing one instance is simpler. It also means a restart cuts off a step that is still playing, which is acceptable at the step interval.

The player test should now check that only one "footstep" instance exists. It should check that this instance has been started once after the first frame and twice later on. It should also check that its parameters are the latest values: surface 1 and delay switching from 0 to 1.